In CreakController, the creak playback code picks a random pitch and volume into variables named `d` and `v`. Those names do not say what the values are. Give them descriptive names so the logic reads clearly, and keep the sound behaviour exactly as it is.

When `as_Creaks` is not already playing, the creak block picks a random clip index `c`. It then draws a pitch with Random.Range(0.95f, 1.3f) into `d` and a volume with Random.Range(0.3f, 0.6f) into `v`, and assigns them to `as_Creaks.pitch` and `as_Creaks.volume`. The letter names make a reader check the trailing comments or the assignments to learn what each one holds. `d` is an odd choice for a pitch and is unclear on its own. I'll rename them to `randPitch` and `randVol`, which match the properties they feed and say the values are random.

This is a pure rename of two locals. The ranges, the order of the Random calls and the assignments stay the same, so the audio output does not change. Both names are scoped to this block, so nothing elsewhere needs updating. I'm leaving `c` alone because it is still used in the clip comparison below. There is no new behaviour to test. A quick play check that creaks still vary in pitch and volume is enough.